The interop test message builders in this file are cluttered with noise that compiler and IDE analyzers flag. Every test sets its user-data tag with an explicit byte cast on a small integer literal. Every topic passed as a reply-to or as a stream or map destination is cast to IDestination by hand. The stream comparison routine also keeps a loop counter that nothing reads. These warnings bury real ones and make the tests harder to read. I want the file to build without these redundant-cast and unused-variable warnings, with no change in the messages the tests produce or in how they are compared.

The stream equivalence check rewinds both containers and walks them with HasNext and GetNext, comparing field pairs through equiv. Before that loop it declares an int named count, increments it on each pass, and never reads it. Nothing after the loop uses it, so it is dead state that analyzers report as assigned but unused. I'll drop the declaration and the increment. The loop still ends when stream1.HasNext() is false, and the early return on a mismatched pair stays as it is.

The test factories each start by tagging the message through msg.UserData with a one-element byte array, and the element is written with a (byte) cast on a literal from 1 through 21. In a byte[] initializer, a constant int expression that fits in the byte range converts implicitly, so the cast adds nothing. The compiler emits the same array either way. Writing new byte[] { 1 } and so on keeps the identical value that the receiving side probably dispatches on. This matters because that tag is how a test is identified, so its numeric value must not move. Removing only the cast guarantees that.

The other repeated cast is (IDestination) around ContextFactory.Instance.CreateTopic(...). It appears where ReplyTo is assigned in the header-populated tests, and in the AddDestination calls on both IStreamContainer and IMapContainer in the big stream and map tests. CreateTopic probably returns a topic interface that derives from IDestination, so the upcast is implicit and the explicit cast is redundant. I should confirm that return type before relying on it. If it were a type with no implicit conversion, the build would fail, which is an easy signal. I also need to check that AddDestination has no overload that would now bind to the topic type more specifically than to IDestination. If it did, dropping the cast could change which method is called. I expect a single signature taking IDestination, but it is worth a look.

I could instead suppress these warnings with pragmas or an editorconfig severity change. That hides the noise without making the code cleaner, and it would also mask real occurrences elsewhere. Rewriting the expressions is mechanical, local, and carries no runtime effect. So I'd rather fix the sites directly. I'll leave surrounding code alone, including the odd trailing space before the closing parenthesis in one map AddDestination call. That keeps the change focused on the casts and the counter.

Edge cases are few. All the literals are small and positive, so none come near the byte range limit where dropping the cast would stop compiling. The empty-map, empty-stream, empty-text, null-XML, and empty-header tests only lose the cast on their tag. Their payload setup is untouched. The topic names "mytopic" and "level1/level2" stay the same, as do the field names and the order of additions, so the encoded SDT content should be byte-for-byte unchanged. No other file needs edits, since nothing outside this one referenced the counter.

For verification, the existing interop suite is the right check. Each builder should still produce a message whose UserData is the single expected byte and whose ReplyTo and embedded destinations compare equal to topics built from the same names. The stream comparison should still report equivalence for matching streams and a mismatch for differing ones. A clean build with the redundant-cast and unused-variable diagnostics gone for this file confirms the goal.